The assembly-resolve handler on BFMomProcess_N is registered from the instance constructor, behind a lock and a static flag. The handler must be added to the AppDomain only once, so each failed assembly load triggers it a single time and no instance is kept alive by the AppDomain. The wiring should be simpler and guaranteed one-time by the runtime, with the same resolve behaviour as today.

Right now every construction of BFMomProcess_N takes s_resolveLock, checks s_resolveHooked, and on the first pass subscribes OnAssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve. OnAssemblyResolve is an instance method, so the delegate the AppDomain holds points at whichever object was created first. That object can then never be collected. The lock and flag are only there to do by hand what the runtime already guarantees for a type initializer.

I'll move the subscription into a static constructor, make OnAssemblyResolve static, and drop the lock and flag. The runtime runs the static constructor once per AppDomain, thread-safely, before the first instance exists, so the handler is still added exactly once. Before making the method static I need to confirm its body touches no instance members; it appears to work only from args.Name. The default instance constructor becomes implicit, so construction still succeeds with nothing extra to do. One edge case: an exception thrown by the static constructor would break the type for good. A plain event subscription is unlikely to throw.

A test should create several instances and then force an unresolved load. It should check that the handler runs once per resolve and still returns the expected assembly.